The two storage browser tests in this test class each repeat the same setup and teardown. Each one starts a Storage Manager service, installs the in-order synchronization context, connects a client, and then in a finally block restores the previous context and stops the host. Because the copies are identical, any fix or tweak to that harness has to be made twice, and the next browser test will probably copy it a third time. I want the harness written once and reused, so each test holds only its own steps. Behaviour stays unchanged: same service, same context handling, same cleanup on failure.

Today both `StorageBrowser_ExportsDuplicatesAndImportsThroughTheStorageManager` and `StorageBrowser_ListsTheTypeChosenWhileAnExportRuns` do the same setup. They create `new StorageManagerService(false)`, call `Start()`, save `SynchronizationContext.Current`, set `m_inOrder` as the current context, and create and connect a `Client`. Then, in a try/finally, they run their own steps and afterwards restore the saved context and call `host.Stop()`. Only the middle part differs. The duplication isn't a bug, but every new browser test would copy the harness again, and the copies could drift apart.

I'll pull the harness into a private helper, `WithStorageManager`, which takes an `Action<Client>`. It starts the host, swaps in `m_inOrder`, connects the client, and calls the job inside the try. The finally stays exactly as it is. Each test then becomes one call that passes a lambda with its body. I prefer a delegate over xUnit fixtures or a constructor/Dispose pair for two reasons. The restore-and-stop must wrap the body inside a single finally on the same thread. Also, a class-level fixture would share a host between tests, and these tests also swap the synchronization context, which is state local to the thread running the test.

One detail to keep: the context is saved and set before the try and before `Connect`, and `Start` is called before the try. So a failure in `Start` still skips cleanup, just as it does now, and a failure in `Connect` still restores the context and stops the host. The test bodies capture `client` and their locals, which works unchanged inside lambdas. Their cleanup calls to `client.Remove` stay inside the job. No new test is needed. The point is that both existing tests still pass with the same behaviour, including the restore after an assertion fails.